In the `NotNTOrVersion4IsOlderThanNamed` theory, each data row repeats the same expected OS name string. Since the expected name is always "Microsoft Windows NT 4.0 or older - [Partial detection]", the test should state it once. That makes clear the rule maps every such input to one name, and cuts duplication.

Today `NotNTOrVersion4IsOlderThanNamed` takes three parameters: platform id, major version and an expected name string. Both InlineData rows, (1, 6) and (2, 4), pass the identical string "Microsoft Windows NT 4.0 or older - [Partial detection]". So the string parameter carries no variation. It only repeats a constant, and it suggests the expected name could differ per case, which it does not. I want the test to say plainly that a non-NT platform, or NT with major version 4, always yields this one name.

I'll drop `strName` from the signature and from both rows, and put the literal straight into the `Assert.Equal` call. I'll keep it as an inline literal rather than a shared constant, because it is used in only one place here. The call to `TestHost.Detect(TestHost.Host(iMajor, 0, platformId: iPlatformId)).GetOSName()` stays the same, so the test still checks exactly what it checked before. Nothing else needs to change.